The thread and message-item helpers in this file still go by opaque names such as jgl, jgm, jdf, jhk, jge and jgc. A reader has to open each body to learn that one allocates a thread object and another joins a thread. The block routine is called EncryptAllBlocks, yet it runs in both directions. Two comments also carry stray words that make them nonsense. Everything here should get a name that says what it does, and the comments should read correctly. The code's behaviour must stay exactly the same, and callers in other files should keep building.

Right now this file defines helpers whose names say nothing. jgl returns a zero-filled 100-byte block from calloc as a ThreadSingle*. jgm calls ReleaseThreadParts on a thread and then deletes it. jdf frees a message item's slot objects at offsets 8 and 20, among others, and DeleteMessageItem calls it before delete. jhk locks the worker's MessageQueue to check whether a message is waiting. jge wakes a thread of kind ThreadKindMessage so it ends. jgc waits on the thread when the field at offset 4 is set, then frees the slot object at offset 8. The names don't explain any of this. EncryptAllBlocks is worse than opaque, because the item it gets carries a direction and the same routine is used for both encrypting and decrypting.

I'll name each one after what its body does. jgl becomes NewThreadObject, jgm becomes DeleteThreadObject, jdf becomes ReleaseMessageItemParts, jhk becomes HasQueuedMessage, jge becomes RequestThreadExit and jgc becomes JoinThread. EncryptAllBlocks becomes EncryptOrDecryptAllBlocks. I could add comments and leave the short names alone, but every call site would still read as noise, and the neighbouring code already uses descriptive names like DeleteMessageItem and ReleaseThreadParts. A straight rename fits that style.

Because this is a rename, no signature, return type, offset or attribute changes. HasQueuedMessage keeps its MarshalAs U1 return. The only places inside this file that need updating are the call in DeleteMessageItem, the MessageKindEncrypt case in the dispatch switch, and the worker start-up loop that allocates encryptWorkers entries. The comment above encryptWorkers contains a stray word where "per" belongs, so it should read "one message worker per logical CPU".

Other files call these functions too. EncryptOrDecryptAllBlocks is defined next to the sound-instance and keep-last helpers. StartEncryption calls it directly when running blocking, and its comments name the routine and repeat the same stray word, which should become "one item per worker". That file's header comment mentions the routine as well. The same pass over related files probably renames the queue drain helpers, the vector types and the iterator-orphaning helper, and fixes a similar stray word in the keep-last comment. I still need to search the project for any remaining references to jgl, jgm, jdf, jhk, jge, jgc and EncryptAllBlocks, including anything that reaches them through delegates or through strings.

Testing is mostly about showing that behaviour hasn't moved. The build has to succeed with none of the old names left. A round trip through StartEncryption should give the same output in both blocking and worker mode, in both directions. Starting the workers, queueing messages, checking HasQueuedMessage, and then calling RequestThreadExit followed by JoinThread should still shut every worker down cleanly. It's also worth checking that DeleteMessageItem still frees each item's parts exactly once.